In BasePopUp's static Show<T> helper, the instantiated pop-up sits in a one-letter local named b. That makes the method harder to read and review. Give the local a descriptive name while keeping the helper's behaviour exactly the same for every caller.

Show<T> loads a prefab by name from Resources and instantiates it into a local called b. It then parents that to the object tagged "Canvas" and resets local scale to one and local position to zero. Next it looks up a BasePopUp component on it, and finally returns GetComponent<T>() from it. The name b says nothing about what the object is. Most later lines touch it, so anyone reading the method has to decode the letter each time. This is purely a readability fix.

I'll rename the local to popUp and update every use of it in the method. That covers SetParent, the scale and position resets, the BasePopUp lookup and the final GetComponent<T>. Nothing else changes. The existing comment about returning default(T) when T is missing and scaleCenter being set only when a BasePopUp exists stays accurate. Since the variable is local, no callers need updating, and behaviour is identical. The existing pop-up flows are enough to confirm it still compiles and shows pop-ups as before.